The cut-list folder renamer tool does not compile cleanly. Inside its namespace, the plain names it uses for its settings class, its custom-property items, its cut-list folder wrapper and the message service's reaction and type enums are ambiguous or bind to the wrong thing. Because of this, the add-in cannot be built and hosted with all of its tools loaded, and so it cannot be checked end to end. The tool should build and behave exactly as it does now, with every type reference binding to the intended type.

The renamer class sits in a namespace called CutListFolderRenamer, which has the same name as the tool and as the prefix of its settings type. It refers to CutListFolderRenamerSettings, CustomProperty, CutlistFolder and IOService by short name in six places. These are the settings field initialiser, the cast after XML deserialisation in LoadSettingsXml, the loop over _settings.PropertyNames, the List(Of CutlistFolder) and its Add, and the error message in the catch block. The namespace and type names overlap, and the project imports the SolidWorks interop and framework namespaces. So the compiler probably either finds more than one candidate for these names or resolves one of them to a namespace or member instead of the type. IOService in particular can collide with the IoService property on the context. The other tools show the same problem: their message calls now name the enums through SOLROTIA.FrameWork.MVVM.IOService.

I don't want to rename the namespace or the classes. The settings type is serialised with XmlSerializer using _settings.GetType(), so renaming types could affect the settings XML that users already have stored. Removing or adding project-level imports would also ripple into every other tool. The narrow fix is to qualify each reference from Global.ToolBox.Wood.CutListFolderRenamer. The Global prefix stops lookup from starting inside the like-named namespace. For the message enums I use FrameWork.MVVM.IOService.MessageReaction and MessageType, which resolve to the framework type rather than the context property. All behaviour stays the same: the same constructor argument True, the same separator logic, the same folder construction with paraIndex and _settings, and the same RunEnd in Finally.

I have to cover every short-name use in the file, not only the ones the compiler reports first. A leftover ambiguous reference would fail the build again. LoadSettingsXml replaces _settings with a new instance, so its cast must name the exact same type as the field, or the assignment breaks.

The test that matters is one that hosts the add-in and loads every tool. The connect test expects eight tools in the command group, each with its own callbacks and user id, and the tabs filled by document type. If this file does not build, or its tool is missing, that count and the per-tab lists fail. A round trip of the settings through LoadSettingsXml would also confirm that the qualified cast still deserialises stored XML.